When I manage the day types from the planning screen and then close the list, the year view is not reloaded. Renamed day types and changed day contents stay out of date until the planning is opened again. Managing the week types from the same screen already reloads the year on close. Closing the day type list should do the same, so the year view always reflects what was just edited.

Right now btn_SemainesType_Click and btn_JoursType_Click do almost the same work. Each opens its list with Mode_Selection off, initialises it, configures it for Consultation or Modification depending on Mode_Lecture, shows it modally, and ORs the form's Actualise_Planning into _blnActualisePlanning. Only the week-type handler then calls f_Charger_Annee. That call carries a comment saying the labels and days of the week types may have changed. Day types can change in the same way, but the day-type handler never reloads the year. The two blocks look like a copy that drifted apart, and that gap is the bug.

Adding one f_Charger_Annee line to the day-type handler would fix it. But the two handlers would still be easy to let drift again. I would rather move the common sequence into one helper that both buttons call, so the reload cannot be left out of either one. The helper can take the list as frmAdvListeRoot. I still need to check that frmListeSemainesType and frmListeJoursTypeV2 both derive from it, and that it exposes Mode_Selection, Formulaire_Initialiser and Formulaire_Configurer. Actualise_Planning seems to live on each concrete form rather than on the base, so I would pass it as a Func<bool> that is read after the dialog closes. The call stays inside the using block, so the form is still alive when the lambda reads it.

The reload now also happens in read-only mode, as it already did for week types. That only costs one extra reload. To test it, rename a day type, close the list, and check that the year view shows the new label. Also check that _blnActualisePlanning is still set when either list changes calendars, and that read-only mode still opens both lists in Consultation.